The program's user-facing text is not kept in one place, so messages cannot be looked up by name or changed in a single spot. I want one string table keyed by name. A lookup of an unknown key should return the key itself, so missing entries show up instead of crashing. Formatted messages with placeholders must work too.

The SH string helper today only has small text utilities such as AppendOnNewLine. It has no notion of named strings, so every caller has to carry its own literal text. I plan to put a static dictionary on SH that the application fills at startup, exposed through a Strings property. Get looks a key up and falls back to returning the key itself. That fallback makes a missing entry visible on screen as its key rather than throwing or showing an empty string. Format is a thin wrapper over string.Format, so call sites read as SH.Format(SH.Get(key), args). It also lets a format string build another key, such as a family name key, which can then be looked up again.

WPF resources are a separate concern. They go in a companion RH helper over Application.Current.TryFindResource. I keep them out of SH so that SH stays free of WPF.

Tests should pin down three things. A filled placeholder comes out right. A key built from a format string resolves through a second lookup. An absent key comes back unchanged.

Because the table is static and shared, tests that write into it should use distinct keys. I still need to check where startup populates it.